The integration test classes each carry their own private copies of the same data builders: new id, new post, new procedure, a block, a connector and the stored-plan lookup. The copies have already drifted apart. They use different post codes, different priorities, Today in one place and Now in another, and different names for the same helper (Block in one class, AddBo in another). The plan tests should build their posts, processes, blocks and connectors through one shared set of builders, so that a fix or a new default reaches every area. What the tests check must stay the same.

The plan tests define private static helpers near the top of the class. NewId wraps Cl_CommonFunc.GetIdentifier. NewPost inserts a CL_POST with code "E" and one vacancy. Procedure builds a clPROCEDURE with priority 1, and NewProc inserts it. Block inserts a clOPERATION at left 10, top 20 with SYGN_Y 0. Connect inserts a type 1 connector with TAG_Y_N 0 and empty figures. StoredPlan reads T_PLAN as text. The other test classes hold near-copies of all this. One of them uses code "П" and priority 3. The drawing tests use DateTime.Today and a Connect whose kind comes first. Every copy is written once per file and then drifts, which is the real problem.

I am moving the builders into one internal static class that the test files take in with a static using. Each builder keeps writing through the library's own write jobs: INSERT_POST, INSERT_BP, INSERT_BO and INSERT_CONNECT, each asserted to return 0. The shared versions take optional arguments for the things that differ between areas: vacancies and status on posts, priority and type on procedures, position and sign on blocks, kind on connectors. I also considered a common base class for the tests. I dropped it because several of these classes are already bound to xUnit fixtures, and a static using only adds one line per file.

In this file the change is mostly a rename, from Block to AddBo, with the same order of arguments (bp, kind, name). The shared defaults for position and sign are 10, 20 and 0, and the procedure priority defaults to 1, so all of that matches what this class used. The post code does not match: it becomes "М" instead of "E". I should check that no plan test reads the post code. The assertions seem to use post names and roles, not codes, but that needs a look. Procedure now also sets propTYPE_BP to 0 by default. That is probably what INSERT_BP assumed before, but it is worth confirming that the plans are built only from type 0 processes. The StoredPlan lookup leaves this class too. I need to make sure the shared class provides it with the same query, because tests further down still call it.

The two delay tests wrote their own output attributes through UPDATE_TATTRIB_EVENT_OUTPUT with minimum 10 and maximum 20 minutes. I am replacing those with the helper that the simulation tests already use, passing 600 and 1200. Those values are probably seconds, which gives the same 10 and 20 minutes. I must confirm the units of OutputDelay. DelayOfOutputEventIsChecked asserts that TAKE_DELAY_ATTRIB_EVENT_OUTPUT_DAY returns exactly the ticks of 15 minutes, the mean of the two delays, so a mismatch in units would show up there at once.

The old calls also set a short name, a code and an operation number (1 for MA, 2 for F). Whatever OutputDelay writes in their place must not affect the 9999 h_kod drawn in the dynamic build test. That test only depends on M having a delay, but I want the h_kod assertions to keep passing without changes.

The other classes need the same treatment. The procedure class's Chain can use the array overload of Connect, and the raw clCONNECTION literals become calls to Link. The drawing tests lose their NewProcess, Block and Connect. Their Connect took the kind first, so each call has to be reordered to match the shared Connect, where kind is last and optional. No new test is needed. The existing assertions are the check: every test in every touched class should pass unchanged, and above all the delay-mean test and the adjacency-matrix test, which depends on connectors joining the right blocks.